After the wheel has been turned with the controller stick, letting the stick go back to centre does not free the wheel. It stays marked as dragging, so the normal behaviour for a released wheel never runs. Once the stick is released, the wheel should act as if a drag had ended.

Today, when stickval is above 0.5 or below -0.5, the code sets dragging to true and shifts dragDelta by 2 in that direction. When the stick returns to the deadzone, nothing sets dragging back to false. The `if(!dragging)` branch that follows, which probably handles settling or snapping once the wheel is let go, therefore never runs after stick input. The wheel stays stuck in a dragging state until something else clears it, probably the mouse or touch release path, which still needs a look.

Simply clearing dragging whenever the stick sits in the deadzone would break mouse and touch drags, since that branch runs every frame. I will add a separate stickDragging flag that is set only by stick input, and clear both flags in the deadzone only when stickDragging is set. A test should check two things: a stick push followed by a release ends the drag, and a mouse drag is left alone while the stick rests at centre.